The `movcuerpo` script has accumulated small bits of noise that make it harder to read and that the compiler and analyzers flag. GameObject names are run through a redundant string conversion before they are assigned to the name label or to the cached dragon names. In the save and load loops for dragon data, two PlayerPrefs key strings are built and then never used. This clutters the code and produces unused-variable warnings. The script should read cleanly with no warnings from these spots, and behaviour must stay exactly the same: the same labels, the same cached names and the same saved keys.

In `movcuerpo`, the selected dragon's label is set from `pokemonactivo[pokelegido].name.ToString()` in two places. The cache setup loop also fills `cachepok.dragonname[i]` the same way. A GameObject's `name` is already a string, so `ToString()` just returns the same value and adds nothing. Dropping the call leaves `textonombrepok.text` and `dragonname` with identical contents. The later `Length` check and the `Contains("Baby")` check therefore behave exactly as before.

The save loop and the load loop each build local strings `cons` ("consegido_" + i) and `egg` ("huevoabierto_" + i). As far as this loop body goes, neither string feeds a `PlayerPrefs.Set*` or `Get*` call, which is why they draw unused-local warnings. I want to check the rest of both loop bodies before deleting them, to confirm nothing reads `cons` or `egg` further down. Once that is confirmed, removing them changes no stored data. Those keys were never written or read through these variables, so existing saves stay compatible.

I considered the other way out: wiring these keys up to persist some "obtained" or "egg opened" state. That would be a new feature with its own save format, which this cleanup should not take on. If someone wants that state persisted later, they can add it deliberately. No other file needs to change.

A test, or a manual check in the editor, should pin down two things. The label over the chosen dragon still shows the GameObject's name exactly. A save-then-load round trip still restores id, name, number, habitat and potencia values unchanged.